The commissioning code in GUIDeviceLibrary.Commissioning does not build cleanly. One of its using directives imports CommonSharedLibrary as if it were a namespace, but it is a class inside GUILibraryInterfaces.Common. Other directives are probably stale. The file needs to compile so the commissioning wizard can build again.

The file imports GUILibraryInterfaces.Common.CommonSharedLibrary with a plain using directive. Elsewhere, code refers to CommonSharedLibrary.WizardHeaders as a member of the GUILibraryInterfaces.Common namespace, so CommonSharedLibrary is a class that holds nested types. A plain using cannot name a class, so the compiler rejects it. Two other imports, UIMessagesLibrary.UIMessages and GUILibraryInterfaces.GUIView, probably provide nothing this file uses, or do not resolve any more. I still need to check that before I drop them.

I could prefix every use with CommonSharedLibrary. or add an alias. Switching to using static is smaller: it brings the nested types such as WizardHeaders into scope by their short names, so the rest of the file stays untouched. The same pattern is being applied to SafetyParams and PropertyModel in other files. The risk is a name clash between a nested type and a type from another imported namespace, so I should look for ambiguity errors. The test is a clean build of this file with no unresolved names.